The Word report filled from the equivalent-force (Ersatzkraft) mask has three faults. First, the structure-class dropdown in the document picks the wrong entry, or none at all, for the class chosen in the mask. Second, the number of basement storeys is always written as 1, however deep the chosen fixation height lies. Third, a model with exactly one wall gets no wall data at all. The report should match the mask's selection, give the real basement count, and include walls whenever the model has at least one.

The dropdown loop picks DropdownListEntries(1), (2) or (3) by testing BGKlasse against 1, 2 and 3. The value that holds the mask's structure class is BWKlasse, and it is probably a zero-based index, so the three tests should be against 0, 1 and 2. I map each class value to the dropdown entry for that class. With the wrong variable, the document's dropdown follows an unrelated value or keeps its template entry. I still need to confirm where BWKlasse is set and that its range is 0 to 2. Any other value matches no branch, and then the control keeps its template selection. That is also true today.

In the basement count loop, i counts up, stepping down through the levels until tbEinspannH matches get_LevelZ(AnzahlGeschosse - i). When they match, AnzahlUnterGeschosseGesamt is set to the literal 1 and not to i, so every match reports one basement. Writing i gives the distance in levels from the top, which is the intended count. When no level matches, the control still keeps its template text, and I leave that as it is. A test should fix the fixation height at several levels of a multi-storey model and check that the written count changes with it.

The wall section runs only when SelectAllWalls(lbTrue) returns more than 1. That guard drops the single-wall case even though the loop that follows works for one id. The comment says it runs "for more than one wall", and the intended condition is at least one wall, so the test becomes > 0. I also update the comment to say at least one wall. The column section below it mentioned the wall section in its comment, so I reword that comment to stand alone. The column guard itself still needs a separate look. A test model with exactly one wall should produce wall thickness and material data in the report.

The other changes in this change set move the agd calculation and the design-code handling elsewhere. They do not touch these three spots, so the edits here stay local to this form.